The view models no longer compile against the shared data-access layer. Its cloud API, popup service, state-machine and helper signatures have been reworked. Token requests no longer take an API location, PIN token lookup has moved into a utility, and the education-content and cloud-result helpers now need their dependencies passed in. Popup options have also been renamed or dropped. The login view model and its siblings need updating to the new contracts so the app builds again, with login, PIN login and onboarding flows behaving as before.

In the login view model, a few call sites still use the old shape of the shared services. Username and password login calls _cloudApi.GetApiTokenAsync with HttpServiceUtils.APILocation as a third argument. PIN login calls _cloudApi.GetApiTokenWithPinAsync directly. ShowEduContent gets only the sub-state machine and the event. BranelinStateMachine.UpdateStateMachine is given just the builder. The reworked data-access layer probably now resolves the API location internally, offers PIN token retrieval as a static helper on HttpServiceUtils that takes the cloud API, and expects helpers to receive their dependencies explicitly rather than reach for view-model state.

So I drop the location argument. I route the PIN call through HttpServiceUtils.GetApiTokenWithPinAsync(pin, isTest, _cloudApi). I pass _cloudApi and PopupServices into ShowEduContent. I hand UpdateStateMachine an IDataCache resolved from AutoFacResolver, which means pulling in RenneDex.DataAccess.Services. I resolve the cache at the call site because this view model doesn't hold one, and adding a constructor dependency for a single use seems heavier than needed. The surrounding control flow stays as it is. That includes the null checks on the response, the HaveNewStateMachine flag, and the fallback that fires NextState when education content isn't shown.

Other view models need the same treatment. ProcessCloudResult now takes PopupServices first. GetMeAsync and PostInAppCheckpointAsync lose their trailing arguments. ShowPopupBlurb loses showTranslate and its ct_show_data/ct_close_data parameters become onShowEventData/onCloseEventData. ShowActivityPopup drops isLoadingDialog. The real check is that the solution builds. A test should pin down that PIN login and password login still set the token and user on success and leave state untouched on a null response. It should also check that an existing new state machine is handed the same data cache the rest of the app resolves.